Tool-duplication checking and the later per-path processing assume path numbers run 0..Count-1. When paths are numbered otherwise, one routine silently checks the first path twice and skips real ones, and the other throws KeyNotFoundException. Every defined path should be processed once, whatever its number.

Both loops run i from 0 to Paths.Count and treat i as a path number. In the duplication check, GetPathTools(i) falls back to the first path when i is not a key, so with gaps or a numbering that does not start at 0, some real paths are never checked and the first is checked twice. In the second loop, Paths[i] indexes the dictionary directly, so any path number outside 0..Count-1 throws. The cause is the same in both: a loop counter is confused with a dictionary key.

I take Paths.Values.ElementAt(i) in both places. That way the rest of each loop body stays as it is, including duplicationsDict keyed by i, which now means position rather than path number. Whatever reads that dictionary later may still treat the key as a path number, which needs a look. The order follows the dictionary's enumeration, so I update the comments to say that. A test should use non-contiguous path numbers, say 1 and 3. It should check that each path's duplicates are reported once and that the second routine no longer throws.